The activity graph on the Track tab should be drawn with margins at the sides, above and below, for the value, lap and time or distance labels. Zooming should stretch it horizontally with a horizontal scroll bar and no vertical scrolling, the same way users already zoom the map.

The map already has a DrawPicture handler that draws through its MapView and sets DrewPicture. The graph now has its own view, GraphView, wrapping picGraph, but it has no DrawPicture handler, so nothing draws into it. I mirror the map's pattern. While NewTracks is set, AddTrack is still collecting tracks, so I exit early, as the map does. Otherwise I compute PlottingArea from picGraph's size minus GraphHSpace and GraphVSpace on each side. I set MapWidth to the area width times ZoomFactor and fix MapHeight to the area height, so only horizontal scrolling remains. Then I call SetScrollBars, DrawGraph into ImageDestination(), and Render.

I recompute the area on every draw rather than caching it, so a resize picks it up. Tests should pin down three things. The area should be the control size inset by 48 and 24 on each side. The centre of the plot near the bottom should show a colour other than the graph background or white. After AdjustZoom(1), MapWidth should be 1.5 times the area width, PicY should stay 0, and HScrollBar2 should be enabled.